The dungeon-driving test helpers keep going after the hero has died. Fight keeps swiping at the enemy and Explore keeps walking the floor. That makes it impossible to write tests where the hero is meant to fall, such as a cursed-dungeon failure. Fight also only ever swipes up. The helpers should stop once the hero is dead, and Fight should vary its attack directions so fights play out more like a real player's.

Right now Fight loops up to 80 times while an Enemy exists and isn't dead. Each time it steps the engine until the hero's attack cooldown clears and _isAttacking is false, then sends "swipe up". Explore loops up to 40 steps until its condition holds. Neither loop checks whether the player has died. So a test that lets the hero fall, by dropping _CRRHP to 1 and waiting for the failed popup, would have the helpers keep issuing swipes and walks into a death screen. That wastes steps and probably sends input to popups. I'll expose a Dead property that reads _isDeath from the Player component, next to Hero. That lets the new cursed tests wait on it directly, instead of poking at the component each time.

Both loop conditions get an extra !Dead check, so they end early. Fight still finishes with its "wait 3", which is harmless. For the swipe, I'll cycle through up, down and right by i % 3 rather than pick at random, so runs stay deterministic. What a test should pin down: a hero left at one hit point dies to the enemy in front of it, the helpers stop, and the cursed-failed popup appears. The existing floor-clearing tests should still reach the boss and altar.